In the frame-drawing mesh code, the local holding the rect transform's rectangle is called `rung`. The name is unclear and makes the edge-scaling math hard to read. It should get a plain name so the code reads clearly. Drawing must not change at all.

The mesh populate method copies `rectTransform.rect` into a local named `rung`. It uses that local twice. Once it bails out when the width is zero or below, together with the failed `ScreenBox` check. Once it scales `Edge` by the ratio of covered screen pixels to rect units. Whatever "rung" was meant to say, it does not tell a reader that this is the local rect. The comment about Edge 2 on a 100-unit rect is easier to follow when the divisor is plainly named `rect`.

I rename it to `rect` and leave the two uses unchanged: the `<= 0` guard and the `Mathf.Max(1, Mathf.Round(...))` edge formula. No other name in the method clashes with it. The nearby work on the other files is the same kind of tidy-up, renaming or inlining unclear locals. Behaviour cannot change, so no new test is needed. Any existing tests on `DrawnPixels` and the edge width should still pass as they are.